Two effect tests no longer match the game. The torch test builds its own hand-made torch, with a trigger reach of 4, instead of the torch the level actually gives the player. So it can pass while the real torch, whose enemy reach should end at 2.5 in world units where the heartbeat fades, behaves differently. Crouching now uses the right Control key, not the left. The grid path-finding test only starts the finder at the origin. A finder standing on any other 0.8-spaced tile is never matched to its tile, and its frame can hang. Both tests should cover these cases and fail cleanly rather than stall.

The torch test in EffectTests builds its own torch under the main camera. It adds a Light, an AudioSource, a SphereCollider trigger of radius 4 and a LightControl, then wires flames and footstep clips by hand. The scene helper Scene1.AddTorch builds the torch the level really uses, but it is private and returns nothing. The two have drifted apart. I want the test to use the real torch, so I am making AddTorch public and having it return its LightControl. The test then reads light, audio and the six flame objects from that control instead of building its own. AddTorch also needs the reach collider. I am sizing it to 2.5 in world units, divided by the player's local scale because the torch sits under the scaled player.

With the shorter reach, an enemy placed at At(0, 0.3f) no longer proves much. I am moving it to At(0, 2), which is still inside 2.5, so MonsterNear still has to come true. That placement actually exercises the new radius instead of sitting right beside the player. The crouch check in LightControl's footstep branch now reads RightControl in all three conditions. The test has to press and release RightControl, and it still expects FootStep[2] after that.

The path-finding fault is in how GridPathFind finds its starting tile. It rounds the finder's x and z to whole units and then looks for an exact Vector3 match in GridScript.Grid. Tiles sit at multiples of 0.8, so this only works at the origin. A finder at x 0.8 rounds to 1, matches no tile, and StartPos is never set properly. Probably the later search then never finishes. The fix is to round to the 0.8 grid: divide by 0.8, round, and multiply back. I am choosing that over a nearest-tile search because it keeps the exact-match lookup as it is.

For the test, I am placing the finder at (0.8, 0, 0.1). The small z offset makes it snap rather than sit exactly on a tile. It should resolve to index 6, so PathWay[6] must be 0. A bad start could loop forever inside Host.Frame. So I am running that first frame on a background thread and asserting it joins within 5000 ms, with a message saying the finder's frame never ends. A hang then becomes a failure instead of a stuck run. This is safe only if nothing else reads Host state during the join, and the test thread just waits, so that holds.

The expected numbers follow from the new start. The missing row at i == 2 is open only at j == 5, so the route still detours through that gap. Starting one column over makes it one step shorter: PathWay at TargetNode and Waypoints.length both become 14 instead of 15. The other checks stay as they are. The grid has 36 entries, index 13 is the blocked marker, and the blocked row's first five entries stay null. The first waypoint is the target position, and Done is reached before frame 40.

Other tests change alongside this. There is a trap room connectivity check, a minimap arrow rotation check, dogs getting a SaveSystem and hiding on save. Those are separate concerns, so this file only needs the torch and grid updates.